Legend code across the plot forms reaches per-group text labels through the cryptic member name TLab. The same kind of terse names are used for group and value labels. Readers have to guess what these names mean. The legend's text-label collection should be referred to by a descriptive name everywhere, including this form's legend settings handler, with no change in behaviour.

In this handler, two combo box cases set legend properties per group. The ComboBoxSix case writes ShowSymbols and the ComboBoxSeven case writes LabelOrder. Each looks up the group id with _groupIds(get_CheckedList1().SelectedIndex + 1) and then indexes Legend.TLab with it. The legend's text-label collection is being renamed to TextLabels, and the group-label and value-label collections are getting descriptive names as well. This file's references have to follow, or it stops compiling. Only the member name changes. The index expression, the off-by-one lookup into _groupIds, and the values assigned all stay exactly as they are.

I could keep TLab as an alias so this form needs no edit. But that leaves two names for one thing. So I rename the call sites here, as in the other plot forms. There's no new behaviour to test. The real check is that the project builds and that these two combo boxes still update the selected group's symbols and label order. I also still need a look for any other TLab uses.